Setup's window and the maintenance window both journal UI actions with outcome words the shared UiActionResult enum lacks, such as Blocked, Refused-style rejections, Succeeded and Deferred. The journal should accept those words. It should also record a command that ends with no outcome left to show.

UiActionResult today has values up to Completed, Failed and Cancelled, plus Accepted, Busy and Rejected among the earlier ones. Callers use their own words. The Burn controller logs files-in-use as UiActionResult.Blocked, and the maintenance and setup flows speak of clicked, deferred, confirmed and succeeded actions. I don't want a second enum, and I don't want every caller rewritten to the base names. So I make these aliases of the existing values: Blocked and Redirected map to Rejected, Deferred and AlreadyInProgress to Busy, Confirmed and Clicked to Accepted, Succeeded and Success to Completed. StatusKind does the same thing with its aliases. Aliases keep the journaled number stable, so readers of the diagnostics see one code per meaning.

There is one case with no existing meaning. A command can end because the workspace closed or a host-key retry replaced it, and that is neither a cancel nor a failure. It gets its own value, Abandoned = 8. An alias's name when formatted is not fixed, since it may print as either name, so anything that logs Enum.ToString probably needs checking. A test should pin down that Blocked == Rejected and that Abandoned has value 8, distinct from every other value.